Views that show alerts and labels refer to their localized strings by the bare name `Resources`. A nearer namespace or member with that name can capture or break that reference. The localized strings (exit prompt, OK and Cancel) should always resolve to the project's own resource classes.

The exit confirmation on this Robo page calls `DisplayAlert` with `Resources.RoboResources.Roobo_Smart_Advisor_Exit`, `Robo_OK` and `Robo_Cancel`. `Resources` is unqualified, so the compiler resolves it by walking outward from `BrasaRex.Views.Robo`. That lookup passes through `BrasaRex.Views` before it reaches `BrasaRex`. Anything named `Resources` closer in probably gets picked up first and breaks the build or binds the wrong thing. On a page, that could be a namespace or an inherited member.

I'll qualify the reference fully as `BrasaRex.Resources.RoboResources` rather than add a using alias. An alias per file is easy to forget, and full qualification cannot be shadowed by a nearer `Resources`. The same edit is needed in every view that uses bare `Resources.*`, including MarketPlace, FSS, Debenture and MFAO. Other views probably need it too, so I'll search the whole project. Behaviour should not change. A check should confirm that the alert still shows the exit text and that only OK returns true.